The internal interface for objects that get their own object number and are written as separate "N 0 obj … endobj" entries is called OutlineHelper. That name has nothing to do with outlines, so anyone reading the save paths, the document walks or the image-saving code is misled about what the dictionaries and lists hold. Please give the interface a name that says what it is, and use that name everywhere it appears. Saved output and object numbering must not change. This is a clarity fix only, so the save code is easier to follow and maintain.

Each save routine in this file works the same way. It asks namesMap.DisposeTreeNode() for a Dictionary keyed by OutlineHelper. It walks that dictionary once to call AssignObjectNumber and a second time to call Write with keyPair.Key.Number. The compressed path goes one step further: it sorts the entries into directObjects and objectStreamObjects, both List<OutlineHelper>, by testing each key with "as PdfCosStream". The private GenerateReference that builds object streams also takes a List<OutlineHelper>. So the type is central to numbering and writing, and its name says nothing about that.

The interface's own summary describes Write taking the same saveContext and object number that AssignObjectNumber is given. It exposes a Number property. Its implementers are SelectionAttribute, the base of non-dictionary objects written on their own, and PdfCosDictionaryContainer, a dictionary written as an indirect object. Every use is about indirect objects, not outlines. I'm renaming it to IIndirectObject, which also follows the usual I-prefix convention for interfaces.

One option is to leave OutlineHelper in place and add a better-named interface next to it. That would leave two names for one concept, and the implementers would need to carry both. Another option is to use PdfCosObject directly, but SelectionAttribute already derives from it while the interface marks only the objects that get their own number, so the distinction has to stay. A straight rename keeps the members identical: Number, AssignObjectNumber and Write. No call site changes meaning, so the rename is the smallest honest fix.

The rename reaches beyond this file. DisposeTreeNode and ViewVector build a visited dictionary, and both their return types and that dictionary's type change. The image and page save code elsewhere consumes ViewVector results, builds an allObjects list, and needs its KeyValuePair types updated. SelectionAttribute and PdfCosDictionaryContainer change their base lists. PdfCosDictionaryContainer also has an explicit implementation, long OutlineHelper.Number, and that qualifier must be renamed too or the class will stop compiling. In this file there are three save routines, with seven loops over dict among them, plus the compressed branch's lists and the GenerateReference signature. I'll search the whole project for any remaining OutlineHelper references before I finish.

The odd cast (OutlineHelper)(object)ostream in the object-stream branch becomes (IIndirectObject)(object)ostream. I'm keeping the detour through object as it is, because this change is about naming and should not touch how that conversion behaves. Dictionary keys keep whatever equality the implementers already provide, so iteration order and membership are unaffected, and the numbers written stay the same. PdfCosDictionaryContainer is public while the interface is internal, which works today and still works after the rename, because the interface members stay unexposed.

Nothing in the runtime behaviour should move. The check that matters is that a document saved through each path gives byte-identical output before and after the rename: the plain path, the path with object streams, and the incremental path using optionsMap, plus the page and image save that relies on ViewVector. A test should pin object numbers and the written "obj" sequence for a document containing both dictionary containers and SelectionAttribute-derived objects, so an accidental change in which objects are counted as indirect would show up. A clean build is also part of the check, since a missed reference fails at compile time.